In the SCPI handlers for the LTE uplink PRACH settings, the local variable that holds the looked-up uplink user is named `userOption`. It is not an option. It is the user object that `GetUplinkUser` returns. The name misleads anyone reading or extending these handlers, and it differs from the naming used in the neighbouring handler code that is being tidied at the same time. The variable should be named for what it actually is, so the PRACH handlers read the same as the rest. Command behaviour must not change at all.

Each PRACH handler, whether getter or setter, for mirroring, OS and frame index, does the same thing. It calls GetUplinkUser(GetLteMeasExt(), userIndex-1, fullText), keeps the result in a local called userOption, and then reads or writes a field through userOption.Prach. The object is an uplink user, so "userOption" gives a reader the wrong idea. Neighbouring code uses clearer names. The PUCCH handlers already call the result `user`, and they are also renaming their misnamed `allocation` local (which actually holds the measurement extension) to `measExt`. So I will rename `userOption` to `user` in every handler here.

I considered going further and pulling the repeated lookup into a shared helper. I decided against it. That would change how errors flow through each try/catch, and this work is meant to be a pure rename. The one-based to zero-based index adjustment stays exactly as it is. The setters still look up the user only after the argument has parsed. The getters still return the quoted enum or frame-index text. The existing comments about index mapping and quoting still describe the code correctly, so I leave them alone.

I need to check that `user` is not already declared in any of these method scopes, because that would cause a compile error. I also need to check that I have caught every `userOption` in this file, since a missed one would fail to compile. Tests for these handlers should keep confirming that user 1 maps to element 0 and that the OS and frame-index queries return quoted strings that match what the set commands accept. A mirroring set followed by a query should round-trip. Nothing observable should differ, so any existing tests should pass without changes.